The PDF report generator is harder to read than it needs to be. The memory streams that load the embedded Gothic regular and bold fonts have cryptic names, so do the stream and image for the flow-direction arrow, and one text-position calculation carries a cast that looks unnecessary. Anyone maintaining the report layout has to work out what each variable holds before changing anything. I'd like these parts cleaned up so the code says what it does. The generated PDF must stay exactly the same: same fonts, same arrow image, size, position and rotation, and the same text placement.

Right now the constructor builds two MemoryStreams, `mrs` and `mrsb`, from `Resources.GOTHIC` and `Resources.GOTHICB`. It passes their bytes to `BaseFont.CreateFont` with the Cp1254 encoding so Turkish characters render, and from those builds `NormalFont` and `BoldFont`. Further down, the method that draws the flow-direction arrow reuses the name `mrs` for a different stream. It saves `Resources.flow_direction` into it as a JPEG and wraps it in an iTextSharp image called `png2`. That image is scaled to fit 50 by 100, placed at 80,300, rotated 180 degrees when `IsDownStream` is false, and added to `PdfDocument`.

The problem is only naming. `mrs` means two different things in two places, `mrsb` only hints that it is the bold font, and `png2` suggests a PNG and a missing first image, when the data is saved as JPEG and there is just the one. I'll rename them after what they hold: `normalFontStream` and `boldFontStream` for the fonts, and `flowDirectionStream` and `flowDirectionImage` for the arrow. Each rename stays inside its own method, so nothing outside this file can depend on these locals.

In the observation loop, `textY` casts `observation.TextPosition` to double before adding `BottomMargin + ManHoleSize` and `FontSize`, while the `pipeLineY` line just below adds `BottomMargin + ManHoleSize` with no cast. I'll drop the cast so the two lines read alike. Before doing that I need to check the declared type of `TextPosition`. If it is already a double, the cast does nothing. If it is a float, the other operands being double probably still promote it, so the result hardly changes. If it were a decimal, the code would no longer compile, and I'd see that at build time. Either way `textY` is later cast to float for the `Rectangle`, so placement should not move.

I'm deliberately leaving the behaviour alone. That means no `using` blocks around the font streams, no change to the image format and no new helper for loading resources. Those might be worthwhile, but they are separate changes, and mixing them into a rename makes it harder to confirm the output is identical. The comments about Cp1254 and bitmap disposal stay as they are, because they still describe the code correctly.

To verify, I'd generate a report for one downstream and one upstream inspection, before and after, and compare the PDFs. The Turkish characters in comments should still render in both fonts. The arrow should sit at the same spot and size, rotated only in the upstream case. The observation position labels should land at the same vertical offsets. A byte-for-byte comparison may fail on embedded timestamps, so a visual or text-extraction check is probably the more reliable test.